Several test classes each keep their own copies of the same helpers: `Session`, `Level`, `Path`, and in some classes `Shown`. Any change to how the game is reached then has to be made in every class. In the play tests, the tutorial theory also digs into a private field of `TutorialController` by reflection to name the tutorial state. It lists a long run of cases, one per level. That ties the tests to internals and makes them slow to run and fragile. The helpers should be shared once, and the tutorial test should check behaviour the game actually exposes.

The play tests today declare private static `Session`, `Level` and `Path` properties. They reach the profile's session container, the logic manager's level controller and the level's first path controller. The same blocks appear in the level tests, together with `Shown`, and `Level` with `Shown` appear in the analytics tests. The shared test helper class, `TestGame`, already holds `Fresh`, `Frames` and the run helpers. The natural home for these accessors is there, as public statics brought in with `using static Game.Tests.TestGame`. That keeps call sites such as `Session.Gold` or `Level.pathController` exactly as they read now. The alternative of a common base class would force inheritance on xUnit test classes for no gain. A static import changes nothing at the call sites.

Putting a public `Path` property into `TestGame` creates a name clash. `TestGame` already calls `Path.Combine` and `Path.GetTempPath` for the fresh device folder. Those calls must become fully qualified as `System.IO.Path`. Otherwise they would bind to the new property. This file then also needs `using Assets.Scripts.GameLogic` for the controller types. In the test classes, `using System.Reflection` becomes unused in the play tests once the reflection is gone. Other files drop `System.IO` where they no longer need it.

The tutorial theory is the bigger concern. It reads `_currentState` through `BindingFlags.NonPublic | BindingFlags.Instance` and compares the state type's name to strings like "TutorialSame" or "TutorialMines". A rename of a private field or a state class breaks the test even though nothing a player sees has changed. Fourteen rows each spin up the game, which makes it slow. The observable contract is `TutorialController.HasTutorial`. I mean to assert only that, against a boolean for whether a tutorial is shown.

That narrows what the theory can tell apart, so the rows need to cover the distinct rules rather than every level. The rules are these. Level 1 on wave 0 gets a tutorial. The same level on wave 1 does not. An editor test run, with `TestLevelInfo.IsEditorGame` set, gets none. Level 5 with last completed tutorial 4 gets none, because its bonus tutorial is already done. The per-level mapping of which tutorial class goes with which level is no longer pinned. I accept that loss deliberately.

One edge case needs care. `HasTutorial` is static, so each case starts fresh through `Start()`. That way a previous row's tutorial cannot leak into the next one. The renamed test, `ALevelGetsItsTutorialOnItsFirstWaveUntilDone`, gets a summary saying which cases it covers. The other test classes that lose their local helpers should still compile and pass unchanged, relying on the shared ones.